The orb's flight-time lower bound currently borrows the heal constant `HealFraction`, so retuning healing would silently change how fast short-range orbs arrive. Flight time should stay between 0.6 and 2 seconds as documented, independent of heal tuning.

Today `duration` is `Mathf.Clamp(distanceToTarget / Speed, HealFraction, 2f)`. The comment above it says flight time is clamped to between 0.6 and 2 seconds, but the lower bound is `HealFraction`, a constant whose meaning is a healing amount, not seconds. Whatever its current value, coupling the two means a balance change to healing would shift the orb's minimum travel time. It also leaves readers guessing whether the coupling is intended. I'll write the 0.6 literal directly, matching the comment and the hard-coded 2f upper bound. I'd rather not add a new named constant for a single use. While here, I'll drop the trailing "hide the can but keep its transform" remark on `can.enabled = false`, because the block comment above already says that. This fits the naming cleanup going on in neighbouring files.

Behaviour is unchanged for any target unless `HealFraction` differs from 0.6, which I still need to check. The duration is still assigned when there is no target, so the orb expires on schedule. A test should pin down three cases. A very short distance gives 0.6 seconds. A long distance gives 2 seconds. An intermediate distance gives distance divided by `Speed`. Changing `HealFraction` should leave all three unaffected.